The helper that opens the article administration on a menu page and reads one column of the main grid is private to the ArtikelVerwaltungTests class. Other test classes need the same check and cannot reach it. Make it available to those tests without each one copying it.

The Liste helper in ArtikelVerwaltungTests runs Bedienen on "ArtikelVerwaltung" with "Allgemein+" plus the page. It waits through ten empty steps, then collects the given column from the named DataGridView, skipping the new row, and returns the column together with the messages. Because it is private, any other test that wants to see what the grid lists would have to duplicate it.

ArtikelVerwaltungTests derives from a base class that already holds Bedienen and Feld and takes the Erststart fixture. So I move Liste unchanged into that base class as protected, and the existing tests here call the inherited version. I do not put it in a separate static utility, because it depends on instance members of the base class. The unused local variable lesen comes along as it is. Callers stay the same, so the existing tests still show that created articles appear in the list. Which other test classes start using Liste still needs checking.